The localized-text lookup is reached through many differently named helpers, such as GetStringByKey, GetLocalizedText, GetLanguageStr, GetLang and GetTextByKey. They all take a text id and return the string for the current language. The inconsistency makes call sites hard to read and search, and it is easy to pick the wrong name. We want one uniformly named lookup used everywhere, including the verification panel's result tips.

In the verification panel's result handler, each outcome calls LocalizedTextLookup.GetStringByKey with a numeric id and passes the string to ShowTip. A resultCode of 1 saves the name card first and then shows 15511 with CallBackOk. Results 2 and 3, server codes 20010 and 20310, and the outer failure branch show 15512 through 15516 with empty callbacks. The same kind of lookup is spread under many aliases elsewhere: GetItemNameByID, GetTextByLanguage, GetStringVariant, GetStringFallback, GetTipText and LookupFormatText, among others. I am converging all of these on a single GetText(int). I could keep the old names as thin wrappers. That would leave the sprawl in place, so I am renaming every call site, this panel included.

Only the method name changes here. The ids, the branch conditions, the order of saving the card before the tip, and the callbacks stay as they are. I still need to confirm that every old alias really resolves to the same table and the same fallback behaviour. Some names suggest otherwise, such as GetStringFallback, and negative ids like -170 are used elsewhere. If one alias behaves differently, a blind rename would change visible text. The existing test that compares Over1/Des text against the lookup for 29001 should move to GetText and still pass. A check that each tip id resolves to the same string as before would pin this down.